The file that should hold the base text label currently contains only the generic value label, `Label<T>`. The non-generic `Label` it derives from, which carries Text, Style, TextDecoration, Hint, TextAlignment, Lines, Length and HiddenIfEmpty, is not in the place one would look for it. That makes the element hard to find and review. I want this file to hold the plain `Label` control, and the generic label to live in a file of its own. Behaviour must not change: the public API and every property semantic stay the same.

Right now this file declares `Label<T> : Label` with a file-scoped namespace. The generic label sets `Lines` to 1 for `DateTime` and `DateTime?`. It keeps a typed `Value` that fires a change notification and reformats `Text` only when `ValueEquator<T>` reports a difference. It also hides `Text` behind an internal setter and holds a `Formatter` that falls back to a default when set to null. That default returns null for null values, uses "dd MMMM yyyy" for dates, and calls `ToString()` for everything else. All of this depends on a base `Label` that this file does not define.

The need is organisational. The base `Label` type belongs here, and the generic subclass needs its own home. Other element files are probably being reshuffled the same way, so each file ends up declaring the type it is named after. That needs a look as I go, so nothing ends up defined twice or left out.

I'll move the generic label unchanged into its own file and put the base class here. `Label` derives from `Control` and implements `ITextWithStyle`. It uses a block-scoped namespace and imports `Cyriren.Presentation.Elements.Internal` and `Cyriren.Search`. Each property is a private backing field with a setter that goes through `SetProperty`. `Style`, `TextAlignment`, `Lines` and `Length` are virtual; `Text`, `TextDecoration`, `Hint` and `HiddenIfEmpty` are not.

I am not folding the two classes into one file or touching their logic. The generic label's `new string Text` relies on `base.Text` having a public get and set, and its date rule relies on `Lines` being settable. Both hold with the base as written. Keeping the move behaviour-neutral means callers and the grid code that reads `Length` need no edits. According to my doc comment, a non-zero `Length` makes a single-column grid cell wrap and sets the column's MaxCharacters to the largest `Length`.

Some quirks are worth recording rather than fixing in a move. The parameterless constructor chains to `this(TextStyle.Body)` and then assigns `_style = TextStyle.Body` again, which is redundant, and I note that in its summary. `Label(string)` chains to `this()`, and `Label(string, TextStyle)` chains to `this(style)`. `ToString()` concatenates `Text` directly, so a null text prints as "[Label: Text=]". I document that too.

Beyond the move itself, I need to make sure the project builds with `Label<T>` defined exactly once and `Label` defined exactly once. Tests should pin down the following:
- A default `Label` has `Style` equal to `TextStyle.Body`.
- `new Label("x")` has `Text` "x" and Body style.
- `new Label("x", style)` keeps the given style.
- Setting a property to a new value raises a change notification through `SetProperty`.
- `ToString()` yields "[Label: Text=...]", including the empty case for null.
- `Label<DateTime>` and `Label<DateTime?>` start with `Lines` equal to 1.
- Setting `Value` updates `Text` through the formatter.
- Setting `Formatter` to null restores the default formatter.